The opening fly-in only works when it starts near the wolf. If the camera starts farther away, the flight has no ground to follow. The level set up for the wolf's jobs gives the ground-height lookup nothing to find, so the camera's path over the landscape is wrong. The ground of each terrain, including the spring version, should be found by ground-height lookups. Then the camera can fly at a sensible height above the ground from afar and still land at the wolf.

Right now the level setup makes the wolf-job prefabs, builds the fence's four walls along the terrain's middle square, and fills in fields such as LevelData.cameras and the weather settings. Nothing gives a terrain's "Ground" child a collider or a layer. GroundHeightManager's layerMask is never set either, so any ground-height query probably hits nothing. A fly-in that starts close to the wolf hides this. One that starts tens of metres away and is meant to keep a height above the ground does not.

Inside the prefab block I'll load each terrain, both TerrainNames[level] and its " Spring" variant, and put its Ground child on Layers.scape. I'll add a BoxCollider slab to it, 1 m thick, whose top sits at Middle's height, spanning 2·Middle.x by 2·Middle.z. A real terrain collider would need heightmap data the jobs don't care about, and a flat slab across the fenced square is enough for a height lookup. I'll point GroundHeightManager.layerMask at the scape layer alone, so the 10 m fence walls and other colliders are not taken for ground. Both terrain variants need the change because the time of day or season can swap which one is live. Both should be checked.

The fly-in test should push "Cam Start Pos" 45 m back, click through the dialogs, and assert that the camera target's height during the flight lands between 9 and 11. That range is probably the intended clearance above the slab. The final wait has to grow, from 300 to 1200 frames, to cover the longer flight. The test still checks that the camera ends within 6 m of the wolf and that no exceptions were raised.